The round tests never check what happens at the end of a round for a premium player who has bought no ads. That player should get no interstitial ad, while the game-finished report is still sent as usual. Today a regression here would go unnoticed. The test summaries also cite "Jobs" numbers and should describe their behaviour plainly instead.

The round-end test already plays a round that offers the save-me, declines it, and returns to the title. It then checks that BestScore, DeadCount and ScoreSum are all 1. It never plays a round with VoodooSauce.Premium set. I want to pin down that a premium round still reports OnGameFinished with the expected arguments ("False 1") and never logs ShowInterstitial.

I can reuse that test's setup instead of writing a new fact. The ball sits at 0 -1, is parked at x 2, and "wait 4" covers the roughly 3.3 s until the middle block ends the round. That keeps the scene, the score and the timing the summary already describes. The expected "1" probably comes from the single knocked block. Setting Premium inside the test may leak into later tests, so I'll check whether the harness resets it between facts. While I'm here I'll drop the "Jobs" numbering from the summary so it simply lists the behaviours covered.